The valuation-pattern selector still lives under the old BralaTro namespace. It also imports the ValuationPatterns Data, Data.Interfaces and Util namespaces under that old root. The rest of the codebase is moving to the MyData root, and this file needs to follow so the solution builds and stays consistent.

This file declares BralaTro.Components.ValuationPatterns.Selector and pulls in BralaTro.Components.ValuationPatterns.Data, Data.Interfaces and Util. The project is renaming its root namespace to MyData. The Data.Age pattern classes, the SPICalculator, the AssetMerge presenters and the XmlCalculations calculators are already being moved, with the namespaces they import moving as well. Once the Data, Interfaces and Util types sit under MyData, these three old using directives will no longer resolve. The selector's own namespace should move too, so that code referring to it by MyData.Components.ValuationPatterns.Selector finds it.

A global using alias or a forwarding namespace could keep the old names alive. The rest of the rename does not do that, though, and a mixed tree is confusing. So I am doing a straight rename here. DevExpress and Cysalix imports stay as they are.

The DevExpress designer registration named in the summary comment may depend on fully qualified type names. Any .Designer files, resx files or string type references still need a look. The build succeeding is the main test, plus a check that the designer still lists the editor.